The DocTray plug-in tests write their own import-folder settings for the archive client into the shared sap_ini table and never take them back out. Those settings are the same ones the README's import-folders.sql writes, so after these tests run, the database no longer holds what stood there before. Other test classes that share the archive session, or someone working against the same DMS database, then see the tests' folders, masks and backup flags instead. Each test should leave those settings exactly as it found them, including removing any row that did not exist beforehand.

Today the constructor of DocTrayPlugInTests runs a single upsert, an insert into sap_ini with "on conflict (section, key) do update", for nine (section, key, value) triples. These cover the "TORDEREL A_DocuImport" and "TORDEREL A_ImageImport" sections: Dir, Loeschen, FileMaskImage, Backup, and BackupPath for images. Nothing ever undoes it. The values stay in the table after the class finishes. Because the class sits in the "Archive session" collection and the table is shared, whatever ran before, or runs after, inherits the tests' folders under /tmp/p004.

To put things back I need to know what each row held before I overwrite it, and I need to be able to express "this row did not exist". An upsert cannot express the second case, because it can only write a value, never delete a row. So I'll give the helper a contract of setting each triple and treating a null value as "remove the row". For each triple it reads the current value first, then deletes the row, then inserts only when the new value is not null. It returns a copy of the input in which each value slot holds what was there before, or null if nothing was. The class then implements IDisposable. The constructor stores the returned array, and Dispose feeds it straight back through the same helper. Missing rows come back as absent and existing rows get their old values. I'll move the nine triples into a static array so the constructor only passes that array in.

I considered wrapping the test in a transaction and rolling it back. The plug-in probably reads its settings over its own connection, so it would not see uncommitted rows, and that rules the approach out. Delete-then-insert also no longer depends on the unique constraint that "on conflict" needs.

The parameter for the value needs attention. With AddWithValue and DBNull, Npgsql has no type to send, and "where @p2 is not null" in a select-insert needs a typed parameter. So p2 becomes an explicit Text parameter, and null maps to DBNull.Value. All three statements go through one small overload that takes the connection, the SQL and the row offset and returns ExecuteScalar. For the select, that returns the old value. For the delete and the insert, the result is simply ignored. One thing to check: if a row exists with a null value in the database, ExecuteScalar returns DBNull, "as string" turns that into null, and restoring would delete the row instead of keeping it with a null value. I should look at whether sap_ini allows null values at all. Rows contains no repeated (section, key) pair, so restoring in the same order cannot clobber anything.

The same concern runs through the neighbouring tests. ArchiveTests is being made to save and restore the sys_torderel row, and the P018 environment is being made to save and restore its settings and system row. This change keeps the DocTray tests in line with those and needs nothing from other files.

A test should pin down that after one of these tests disposes, each of the nine sap_ini rows has its prior value again. A row that was absent beforehand should be absent again. A row seeded with a different value before construction should be back to that value afterwards. During the test, the plug-in should still see the folders and masks it asserts on.